The host currently registers only a placeholder for the scene after the starter. That placeholder just releases the starter, so the real game scenes (Start, House1 and a second scene) cannot be loaded and played in the host. Save behaviour across them therefore cannot be exercised. Register the actual scenes instead.

Right now HostScenes.Register registers the starter at index 0 and a "Start" scene at index 1. That scene is only an empty GameObject with a component that releases the starter once it has loaded. That was enough to get past the starter. But the save tests need to load the house, drag food from the floor onto a fridge shelf, pause and resume, and see the scene come back as it was left. None of that works while the scenes after the starter are empty. So I register the real Start scene at 1, the house at 2 and a second scene at 3, each through its own builder. The house registers itself because it probably needs more than a single build call, such as fridge ids that tests refer to.

The placeholder component and the NextScene constant go away. The built Start scene probably has to release the starter itself, and I still need to check that it does. Otherwise the starter stays alive. The order of the indices matters for loading by index. Tests should pin down that the house loads with its default food layout, that a moved item survives a restart, and that no exceptions are logged.